The obsidian launcher's job tests carry their own machinery for starting a stubbed world through stubs/start.sh and for scanning /proc to see which of that world's programs are running. They also hard-code the path to where the obsidianpatch project writes its build. A second test fixture, for obsidianpatch.exe's own jobs, now needs the same way of running a world to some end condition and of finding built executables. That logic should live in one shared place so both fixtures run worlds the same way. The launcher tests should keep checking exactly what they check today.

Today the launcher's JobTests defines a private shared Running, which walks /proc. It matches a process whose cmdline contains the program name followed by a null byte and whose environ carries this world's WIN32_ROOT ending in /win32. It also defines a public shared HandsOver(WorldRoot). That function starts bash on stubs/start.sh obsidian with WORLD set to the root and polls every 250 ms for up to 60 seconds. It waits until hasprepatched.tmp exists, obsidianpatch.exe runs and obsidian.exe does not. Then it kills the script, waits for it to exit and asserts that no obsidianpatch.exe is left running. ACurrentPatcherIsLaunched copies the patcher from a path built out of TestDirectory plus a fixed climb to 001_obsidianpatch/src/bin/Debug/net48.

The obsidianpatch job tests have to drive a real world too: the launch and the ending click run in a world of stubs/start.sh. They would otherwise copy all of that, so the start-and-wait loop moves into Win32World as RunWorld(WorldRoot, Done). Running becomes public and shared there as well. The only thing specific to the launcher is the stop condition, so that becomes a Func(Of Boolean). RunWorld keeps the script start, the 250 ms poll, the 60-second deadline, the kill and the final check that no obsidianpatch.exe survives. I considered a helper that only returns the Process, but then every caller would have to redo the kill and the leftover check.

With that in place, HandsOver here shrinks to a private instance function that hands RunWorld the same three-part condition over World.Root. It no longer needs a root argument, because the fixture's own World is at hand. Both tests call it without arguments. The build-path arithmetic becomes Win32World.Built(project). It returns the full bin/Debug/net48 folder of a project with a trailing slash, so the copy reads Built("001_obsidianpatch/src") plus the file name. Built applies GetFullPath, so the path is normalised. It should still point at the same folder as before.

Win32World's constructor also creates a Temp folder under Root. Where that lands relative to the win32/Temp path used in HandsOver depends on what Root is. I should check that it doesn't change anything the launcher tests rely on. HandsOver used to be public, so I also need to check that nothing else calls JobTests.HandsOver. The assertion inside RunWorld still runs under whichever test calls it, so a leftover patcher fails that test as before.

No new assertions are needed here. The two existing tests must still pass unchanged. ACurrentPatcherIsLaunched still checks that the patcher's 1/1/2020 timestamp is preserved. AMissingPatcherIsDownloadedAndLaunched still checks that the patcher is downloaded. RunWorld still enforces that no obsidianpatch.exe of the world keeps running afterwards.